Several test classes read back the text of a generated PDF to check what was printed. Each of them carries its own private copy of the same PdfSharp routine that walks the page content and joins the text-operator strings. In this class it is called Textos, in TemplatesTests it is TextoPDF, and in others it is Shared. I want one shared helper that all of these tests use, so the PDF-reading logic is maintained in one place, behaves the same everywhere, and stops cluttering each test file.

In HtmlReaderTests, Textos opens the file with PdfReader.Open in Import mode and runs ContentReader.ReadContent on each page. It hands the result to Junta, which appends every CString value followed by a space and recurses into COperator operands and CSequence items. FinanceJobsTests, TemplatesTests and DocTemplatesTests each hold the same pair of routines. They differ only in name (Textos or TextoPDF), in whether they are Shared, and in whether the CObject types come through an Imports or by full name. That duplication is the whole problem. A fix to the extraction, such as handling another string form, would have to be made four times.

I am moving the routine into one common place in the test project and calling it Textos_PDF. It is probably a module, since the call sites use it unqualified from both instance and Shared contexts. A base class was another option, but it would force an inheritance change on test classes that have nothing else in common, so a module is simpler. Once the local copies are gone, the Imports of PdfSharp.Pdf.Content.Objects is no longer needed here or in TemplatesTests and DocTemplatesTests. The shared copy has to keep that import or the full type names. Every call site switches to Textos_PDF: the GeraPDF grid test here and the callers in the other three files. I need to confirm that no other test still calls an old name.

Behaviour must not change. Strings are joined in content order with a trailing space, and the assertions depend on that. The recibo check for "Recebemos de PARTICIPANTE 700021" passes only if that phrase comes out of one text operator, or of strings split where the joining space falls, and the same holds for "TOTAL GERAL : 22,50". The existing tests stand as the check. If they pass unchanged against the shared helper, extraction is identical.